The invitation panel leaks objects. Every refresh only hides the old list items, so hidden objects pile up in the grid under the new ones and the item list keeps growing. Also, the subscription to "ge_invite_update" is never tracked with the other event handles, so it is never released with them. Rebuilds should start from an empty list, and that handler should be cleaned up like the others.

Right now ClearItem walks m_RankObjList, clears each item's component and calls NGUITools.SetActive(TheOne, false), and that is all. The GameObjects stay parented in the grid and stay in the list. Each rebuild appends new children, so the list and the hierarchy grow without bound, and any loop over m_RankObjList also touches stale hidden items. Hiding and reusing the objects would be the pooling option, but the rebuild path creates new children anyway. Destroying them and calling m_RankObjList.Clear() after the loop fits that best. I keep the SetActive(false) before NGUITools.Destroy because destruction may be deferred to the end of the frame, and a grid reposition in the same frame probably should not lay out dying items. The existing null checks on entries stay as they are.

Separately, the "ge_invite_update" handle from Subscribe is assigned but, unlike the earlier ones, never added to m_EventList. I add it with the same null guard. The unsubscribe logic that walks m_EventList still needs a look to confirm it releases every entry. A test should check that the list count and grid child count match the current data after several refreshes, and that the invite-update handler no longer fires after teardown.